When the image cache goes over its folder limit, it tries to delete old files. If fewer files actually exist in the slots than it plans to delete (for example, files were removed from disk), the eviction never finishes and the cache stops working. Eviction should end cleanly and the cache should keep serving requests.

Eviction logs fileCount and deleteCount. It then starts at cacheInfo.currentCount and walks the slots forward, wrapping to 0 once index reaches cacheInfo.fileCountLimit. Slots with no file are skipped. The while loop only exits when deleteCount drops to zero. Suppose the .jpg files have been deleted from the directory behind the cache's back. Then there are fewer existing slot files than deleteCount, the counter never reaches zero, and the loop spins forever. I could clamp deleteCount up front by counting the existing files, but that takes an extra pass. Stopping once the walk wraps back to the starting index is simpler and bounds the loop to one full cycle of slots.

After the loop, whatever is in namesForDelete still gets handled as it does now. That list may now be shorter than planned. I should update the comment about when the loop ends. A test should fill the cache, delete all the jpg files, add an oversized image, and then confirm that ClearAll still empties hashDict, which proves the plugin didn't hang.